When the HM setting is applied, the control panel's EEPROM options block is read, one bit is changed, and the block is written back even if the read failed. A failed read can then overwrite the options with garbage. The write should only happen after a successful read.

Right now the code calls read_d_d to fill eep_options with 5 bytes from mappaRam.eep_options and stores the result in result2. Then it sets bit 5 of eep_options[4] according to HM == 1 and calls write_d_d to send all 5 bytes back. It never checks result2. If the read fails, for example through a serial timeout or a bad reply, eep_options still holds whatever it had before, probably zeros or stale data. The write then pushes that buffer to the device and clobbers the other option bits. That is a read-modify-write where the "read" is allowed to fail silently.

The fix is to put the modify and the write inside a check that result2 == 0, which is the success value the code seems to use. On failure, result2 keeps the read's error code, so the caller still sees a failure rather than a success from a write that never happened. I keep the existing style and do not add retries. Other read-then-write sequences in this file probably need the same check. A test should give the read a failure and assert that write_d_d is never called, and give it success and assert that only bit 5 of byte 4 changes.